The spline preview can fall out of step with the curve. If the start object moves while the target stays put, the curve keeps its old first point. The preview spheres are only placed when the target moves, so on the first frames after the scene loads, or after the preview is hidden and shown again, they are not on the current curve. The curve and the spheres should match the current start and target positions at all times.

Right now `Update` copies `start.position` into `startPos`, but it calls `changeBezier` only when `targetPos` differs from `targetLastPosition`. While the preview is on, a start that moves on its own never reaches `curve`. The sphere loop is gated on the same target check, so nothing places the spheres until the target first moves. After `HidePreview` parks them, a later show leaves them there until the target moves again. I will also rebuild when `startPos` differs from `curve.a`. Comparing against the curve's own first point ties the check to what the curve was really built from, so I don't need a second "last start" field. I should confirm that `curve` already exists before the first `Update` reads `curve.a`.

For the spheres I don't want to reposition them every frame. Instead I'll keep a flag, `spheresOnCurve`. `changeBezier` clears it whenever it builds a new curve, and `HidePreview` clears it when it parks the spheres. The preview branch re-places the spheres when the target moved or the flag is clear, then sets the flag. This covers the first frame, start-only movement and re-showing after a hide. The existing behaviour, where `targetLastPosition` only updates while the preview is on, stays as it is. The test should check that after a single frame, before the target has moved, a sphere already sits at `curve.GetPoint(0.2f)`. It should also check that hiding the preview still parks the spheres once the target is stationary.